Every search-engine lookup class (Chinaso, Qihoo, Bing, Soso, Youdao, Sogou) repeats the same steps. Each one builds a URL in one switch, then fetches the page, runs a regex and substitutes "超时" on failure, then uses a second switch to store the result in Data. This copied plumbing makes the classes hard to read and easy to let drift apart. Each engine should keep only what is specific to it, which is the query URLs and the count pattern, with behaviour unchanged.

Today getChinasoData starts url as an empty string and fills it in per command in one switch. It then calls HtmlHelper.getHtml and Regex.Match(...).Groups[1].Value inside a try, with a catch that sets "超时". A second switch on the same command writes the result to Data.chinasoCollection or Data.chinasoLink and increments Data.Count. The other engines follow the same pattern. Sogou differs only in its PageRank case, which swaps in its own URL and a ">(.*?)</a>" pattern.

I'll move the fetch-match-fallback into a shared HtmlHelper.getMatch(url, pattern) and have each case assign its Data field directly from that call. That removes the url and result locals, the second switch, and the Regex using. Passing the pattern per call handles Sogou's PageRank without a mutable pattern variable. getMatch has to keep the "超时" fallback and return Groups[1].Value, which is empty when nothing matches, so results stay identical. A test should check a matched count with commas kept, a non-matching page giving an empty string, and a fetch failure giving "超时". An unknown command probably still does nothing, because the default case is kept.